The matching/ready-screen UI class has comments full of issue-tracker numbers: "#4020" on the title and match-effect notes, "#4002" on the 3V3 ↔ 2P layout-switch nodes, and "#29420" on the localized button-text refresh. These numbers mean nothing to anyone reading the code without the tracker. The same kind of tag shows up elsewhere, such as a "[C-4]" marker on the club-state reset during logout. Please remove these references so the comments describe only what the code does. No behavior should change, and the Chinese descriptive text should stay as it is.

In this class, several comments and one region header carry tracker references. The "稱號／配對特效" notes appear on the `_txtPlayerTitle` field, on the `NODE_SPINE_BG` / `NODE_PLAYER_TITLE` constant group, and above the `InitializeCosmetic()` call, and each is prefixed with "#4020". The "配對特效" line above `NODE_PLAYER_MATCH_EFFECT` has the same prefix, and so does the XML summary of `InitializeCosmetic` in a trailing parenthesis. The layout-switch region that starts with `_mask2pMatch` has "#4002" in its title. That same "#4002" note appears above `NODE_MASK_2P_MATCH` and above the block that resolves `_2pPlayerQuestionMark`. In `ShowCanvas`, the comment about refreshing `_txtMatch` and `_txtReady` from `LocalizationMGR` ends with "（#29420）".

The problem is only readability. Readers outside the tracker get nothing from these numbers, and the numbers go stale. The Chinese description that follows each one already says what the code is for. Each fix is to drop the number, plus the extra space or the parentheses around it, and keep the description word for word. In the summary and in `ShowCanvas` the reference sits inside full-width parentheses, so the parentheses go too. Otherwise an empty "（）" would be left behind.

I considered rewording or translating the comments while I'm in them, but that would make a cleanup into a review of the wording. Keeping the existing Chinese text unchanged keeps the edit mechanical and easy to check. The `#region` title needs care. Changing it only touches the label, and the matching `#endregion` has no name, so nothing else has to be updated.

Nothing executable is touched. The constants, node names such as "questionＭark" with its full-width letter, the field declarations, the `InitializeCosmetic` call order, and the localization lookups all stay exactly as they are. I'll also strip the "[C-4]" tag from the logout reset comment in the other file, just before the `InClubRoom` / `PendingClubEnter` / `ClubObsLateAckDeadline` resets, so the convention is applied the same way in both places. I should search the project for remaining "#4020", "#4002", "#29420", or similar markers. I'm not claiming this covers all of them.

There's no behavior to test. The check is that the project still compiles, that the region header still pairs with its `#endregion`, and that a before-and-after comparison with comments ignored finds no differences. A quick run of the ready screen, showing the localized button labels, titles, and match effects, would confirm that nothing was accidentally changed during the edit.